After a train hits a car and the game ends, restarting leaves cars stuck. The pool hands back the car that was frozen at game over, and it stays frozen instead of driving. Cars that come back from the pool after a restart should drive again, so the restarted game plays normally.

The existing test shows that a train hitting a car ends the game and stops the train. At game over the car is frozen too, probably by clearing `moveCar`. When the pool reuses that same car, `CarScript`'s setup code picks a new texture, hooks up the tap handler and picks a random `carMoveSpeed`. It never sets `moveCar` back to true, so the reused car keeps the stopped state. I put `moveCar = true` next to the speed choice in that setup path. That way every car handed out by the pool starts out moving, and I don't need a restart hook that would have to find every pooled car.

I'm extending the existing test instead of writing a new one, because its setup already produces the frozen car. The test clicks `RestartButtonClick` on "PauseHUD" and waits until `SpeedManager.GameOver` clears. It then checks that `SpawnCar("CarSpawnPoint2")` returns the very same car object, which proves the reuse path is covered. Finally it checks that the car's position changes after a short wait.